When the answer editor switches a record card's answer between plain text and HTML, the view that should display it does not switch. The other view keeps showing until something else refreshes it. Dropping a text link onto a record card is also accepted even when the answer is not HTML, although only an HTML answer can hold a link. Both should follow the answer's actual kind.

The answer setter, when the content is not HTML, passes the editor value through FromEditor into recordCard.Answer. Whether the content counts as HTML is computed by IsHtmlContent, and the result can differ after the new answer is stored. Nothing raises a change notification for IsHtmlContent. Bindings that choose between the plain and HTML views therefore keep the stale choice.

I will read IsHtmlContent before the branch, compare it with the value afterwards, and raise OnPropertyChanged(nameof(IsHtmlContent)) only when they differ. That way ordinary edits that keep the same kind do not cause needless view swaps. Raising the notification unconditionally would also work, but it would probably rebuild the view on every keystroke. In the drag-over handler I will also require IsHtmlContent before accepting a string dropped on a RecordCardControl as a Link. Otherwise the adorner promises a drop that a plain answer cannot hold. A test should set an answer that flips the kind and assert that exactly one IsHtmlContent notification is raised, assert that none is raised when the kind stays the same, and check that a string drop on a plain-text card is not given the Link effect.